The configurator's output tab still depends on the older utility namespaces and on the old analog-output enum to decide whether to show the Retransmission section. It should build against the current types while still hiding Retransmission on a Merlin Sentry with no analog output.

The output-panel setup adds the Retransmission title and controls to pnlNeededOutput unless the device is a Merlin Sentry whose merlinSentryHardware.aoType equals AnalogOutputType.NULL. Shared types are being consolidated: elsewhere Tab moves from Define.Utilities to WorkBench.Tab. I understand the Sentry analog-output type is to be expressed as AOMode, where "no analog output" is AOMode.NONE. So I compare aoType against AOMode.NONE instead of the old enum. I also drop the now-unneeded usings for WorkBench.Utilities and Define.Utilities in this file rather than keeping aliases. Other files, such as the new TotalizersUC, still import Define.Utilities, so the namespace itself stays.

The rule must not change. Non-Sentry devices always get Retransmission. A Sentry gets it only when its hardware reports an analog output. I still need to check that every value aoType can hold maps onto AOMode, and that no other reference to AnalogOutputType remains.

A test should pin down three cases. A Sentry with aoType AOMode.NONE leaves pnlOutput_Title out. A Sentry with a real AO mode includes it. A non-Sentry device includes it whatever its aoType.